The PowerBuilder GetLocation macro does not identify itself the way other macros now must. It has no registered name ("PB_GetLocation") and no Miscellaneous category. It also still depends on a namespace the macros no longer use. It should register like its sibling macros so the macro framework can find and categorise it.

GetLocation derives from CommonMacroBase but has no constructor, so it relies on a parameterless base constructor. Across the macro set, each macro now passes its identity to the base constructor: a prefixed name, a VEMacroType, a VEItemType array and a final null. GetPreview, GetDefinition, InsertItemInToDoList and the database GetLocation all get the same treatment. The base probably expects these values now, so the class either fails to compile or registers without a name. The using for Talmerex.VisualExpert.Engine.Model.Option also goes away here, as it does in GetPreview and GetDefinition. That namespace is probably gone or no longer needed, and whether anything in this file still depends on it still needs a look.

I will add a parameterless constructor that chains to base with "PB_GetLocation", VEMacroType.Miscellaneous, an empty VEItemType array and null. This matches GetPreview, the closest sibling, and the name is distinct from the database version's "DB_GetLocation", so registry lookups don't collide. The empty type array leaves the existing CanSupportedVeItem override, which skips folders, system objects and numeric references, in charge of support decisions. A test should check the macro's registered name and type, and that the supported-item filtering is unchanged.